When a TlsSocket negotiates TLS 1.3, its channel is built from only the connection role and timeouts. The socket's own settings go unused: the configured certificate validator, the server certificates, the listener certificate, the socket's ClientHelloReceived handler, and the server name sent by the client. TLS 1.3 connections should follow these settings the way the socket's configuration intends, on both client and server.

Right now CreateChannel builds a Tls13Configuration from the role and a ConnectionTimeouts that uses the same timeout for reads, writes and the closing wait, and nothing more. ChannelContext then passes a ClientHelloMessage that carries only Target. Nothing wires the socket's validator, certificate chains or ClientHello callback into the channel, so the handshake cannot honour them. I want one set of services per connection, built from the settings and the socket. Certificate services provide both Hasher and Packer, and a ClientHello handler provides Padding. The same instance has to reach the channel configuration and the handshake message's Providers. Building them inside CreateChannel would hide them from ChannelContext, so I expose a separate CreateServices. ChannelContext keeps the result in a field, because it creates the channel once but may run the handshake again. The configuration also needs the version passed explicitly as Tls13.

I also set ServerName on the message, but only when the settings have a non-empty one. On the server, a null certificate list falls back to the Listener, and otherwise to an empty array. Tests should cover these: validation through the configured validator; server certificate chosen by the ClientHelloReceived handler when the socket is a RequestTarget; Listener used as the fallback; and the empty server name case.